The duplicate-vehicle cleanup loop is heavier than it needs to be. Every tick, for each searched vehicle, it builds full virtual-vehicle snapshots of both cars even though only name, plate and model are compared. It should do only the work the match needs, so scanning stays cheap.

Right now the loop over SEARCHED_VEHS calls VehicleExtensions.ToGtaVirtualVehicle on each candidate and again on CHECKIN_VEHICLE, on every iteration. The match test then reads only VehicleName, NumberPlate and ModelHash before checking PLAYER_PED_ACTIVE_VEHICLES and IsInVehicle. A full conversion probably reads many more vehicle properties such as mods, colours and extras, and all of that is thrown away. Repeated per tick, that is wasted native calls.

I plan to add a lighter ToGtaVirtualVehicleForCompare in VehicleExtensions that fills only the fields the comparison needs, and call it for both P and K. It has to produce exactly the same VehicleName, NumberPlate and ModelHash values as the full conversion. If it doesn't, matches silently change: copies stop being removed, or the wrong ones get removed. A test should pin down that those three fields agree between the two conversions for the same vehicle. K could also be hoisted out of the loop, but I'll leave the loop shape alone.